The prescription validation code carries a long list of using directives that have nothing to do with its work: OpenXml, NPOI, UnitsNet test units, Windows app recording and enterprise data namespaces, several static imports and a few type aliases. These make the file harder to read and blur which types it really depends on. Its main validation method is also called OptimizedValidation, which says nothing about what it checks. The file should import only what it uses, and the method's name should state its purpose. Behaviour must not change.

The async validation method in this partial class is named OptimizedValidation. Its doc comment describes what it does. It validates against the current view state. When the field's files are not synced it stops early, so earlier errors, warnings and zone-acre values are left as they were. With no field topic the path is empty, and that empty path still goes to the sync check. The word "Optimized" says none of this. A name built around checking whether the default map is valid matches what callers actually rely on. I am only renaming it, so the body, the early return and the empty-path handling stay as they are. Every call site needs updating. Other parts of this partial view-model and their bindings probably call it, and I still need to search the whole project for them.

The imports are the riskier part. Some are plainly unrelated: DocumentFormat.OpenXml, NPOI.HSSF, UnitsNet and UnitsNet.Tests.Units, Windows.Media.AppRecording, Windows.Security.EnterpriseData, and the static imports of HSSFColor, DBEnumsJalmeDor and the WinForms CheckBox visual-style element. Dropping the aliases that map DataGrid to CropRecordsWPF.DataGrid and MessageBox to CropRecordsClientDB.MsgBox changes name lookup. If the file still uses either name, it would now resolve to another type or fail to compile. So before removing them I need to confirm neither name is used here. In the same way, no DBEnumsJalmeDor member can be used unqualified.

The compiler is the main check. It must build without new ambiguity errors. A test should confirm the renamed method still returns early on unsynced files, keeping the previous errors, warnings and zone-acre values. It should also confirm that an empty path still reaches the sync check.